When a script of steps runs, each step is echoed to the player as "> " followed by the command and only the single token after it. Commands that take several arguments, such as tapat, hold and drag with coordinates, show cut-off lines that do not match what actually runs. The echo should show each command with all of its own arguments, so logs can be followed.

Right now the loop prints step plus args[i + 1] whenever a next token exists, whatever the command's arguments are. tapat consumes three tokens, hold two, and drag either two (name plus target) or four (name plus x, y, z), so their echoes lose arguments. I want a small helper, Arity, that says how many tokens follow a given command, and I'll echo with string.Join over that span. Commands it doesn't list get 1, which keeps today's one-token echo for them. I clamp the count with Math.Min against args.Length - i so a truncated script at the end can't overrun the array.

drag is the awkward one: its shape depends on whether the token after the name parses as a number. The switch already does that parse inline, so I'll pull it into an IsNumber helper and use it in both places; that keeps the echo and the execution choosing the same form. In Arity I check i + 2 against args.Length before looking. Tests should cover the echo for tapat, hold, drag to a named target, drag to coordinates, and a command cut short at the end of the script.